The Балансы window's day result after a purchase is not covered by any GUI test. After a buy fills, the РЦБ group row should show money reduced by what the fills cost. The row's П/У дня should equal Баланс less Баланс на начало. Money paid out for securities is not a loss, so the rouble (RUB) line in the lower positions grid should show a П/У дня of zero. I want this pinned down by an automated check so a regression in the day-result calculation shows up quickly.

The GUI test class already has helpers I can reuse. SendFromTicket sends an order from the ticket, WaitForStatus blocks until the order reaches a status, Rows reads the upper grid of a form, and SignedInTerminal.Field pulls a private control. I open a BaseForm of FormType.Balance with an empty Filter and show it. Then I buy 10 of instrument 1001 priced one above the current ask, so it should fill, and wait for OrderStatus.Filled. I read the РЦБ row by NameBalanceGroup from the upper table. I read the RUB row by SymbolObject from the DataSource of gridControlPositions.

I don't hard-code the cost of the fill. I sum signed Quantity × Price over every filled order accepted since _terminal.Start, and expect Money to be 1000000 less that sum. That stays correct if other tests in the same session have filled orders too. I probably still need to confirm that the starting figure really is 1000000 for the test account. I also don't compute an expected П/У дня from prices. I assert the relation DailyPL = Balance − BalanceInitial, which holds whatever the quote does.

The grids update asynchronously, so everything sits inside one WaitFor with a 30000 ms limit. The condition tolerates a missing row and allows a 0.01 tolerance on the money comparisons. When there is no RUB row, rub() returns NaN, so the equality to zero fails instead of passing by default. The failure message prints Деньги, П/У дня, Баланс, Баланс на начало and RUB, or "no row", so a failure shows which part is off.